The SAP asset change export (CHG01) in the inventory export sends the barcode change flag ZBARCODEX set to X, but it does not send the barcode value or the asset sub-number. SAP is told the barcode changed without getting the new value, and the asset is not fully identified. Both values need to be in the request.

Right now the Issue4Tests test for ExportInventur checks that the first request, to /sap/chg01, contains Z_ELIN_ANLAGE_CHG01, ZZIDE, ASSET, ZBARCODEX, KOSTL, LOCATION and USER_CHG. It does not check SUBNUMBER or ZBARCODE, and the export probably never writes them. Setting ZBARCODEX to X tells SAP the barcode field should change, so leaving out ZBARCODE most likely blanks the barcode or makes SAP reject the call. SUBNUMBER is part of the asset key next to ASSET, so it has to go with it. I plan to build both elements in the CHG01 payload from the inventory element's data, next to ASSET and ZBARCODEX, rather than only setting the flag. SUBNUMBER should keep the zero padding that KOSTL already shows, which gives 0001.

The test should pin down that the CHG01 body contains SUBNUMBER 0001 and ZBARCODE BC-1001 along with the parts it already checks. That means the issue4/inventur fixture data has to contain that sub-number and barcode, and I still need to check that it does. The second request, to /sap/chg02, and the rule that an inventory in state 10 is not sent stay as they are.